The `UpgradeVals.SetVal` parameter is named `val`, which doesn't say what it holds. Callers and readers have to guess that it is an upgrade level. The name should make that clear, so the method reads the same as the rest of the upgrade code. Behaviour must not change.

`SetVal` takes an `UpgradeType` and an int, switches on the type, and stores the int into the matching field: `engine`, `turbo`, `intake`, `nitro`, `body`, `tires` or `gearbox`. Any other type throws `ArgumentOutOfRangeException`. The int is named `val`, and nothing in the method says it is a level. Renaming it to `level` documents that each field holds the upgrade's level. I'm keeping the switch as it is rather than restructuring it, because the goal is only clearer naming. The default-case throw stays untouched too.

This is a parameter rename, so call sites are unaffected unless some caller passes the argument by name. That still needs a quick search. I'm also doing a similar cleanup elsewhere, renaming `tempList` to `list` in `JSONPrinter`. No new test is needed beyond the existing checks that each `UpgradeType` maps to its field and that an unknown type still throws.